The helper that turns a JavaScript post body into a `Postbody` for navigation still takes a script-executor argument. The window-external navigation code either passes null for it or threads an executor through that the conversion should not need. The helper also sits in the model API, not with the window-external code that uses it.

The signature should reflect only what the conversion needs, and the unused imports should go. Navigation behaviour must stay exactly as it is.

In this file, two navigation paths build their post body by calling `JsHelper.GetJsPostBodyForDoNavigate`. Both pass a flag telling whether the active primary connection is `ConnectionType.Remote`, plus a trailing null. One is the path that converts `mode` to `EpcmNavMode` after `CheckNavigationAllowed`. The other is the path that parses `history` and then works with `theNode`. Another caller passes `_scriptExecutor` as that third argument and uses an HTTP-type flag instead. The null in this file suggests the conversion probably does not depend on the executor. I still need to confirm that in the helper body before dropping the parameter.

I could keep the parameter with a default of null. That would leave a dead argument that invites callers to thread an executor through for nothing. So I prefer to shrink the signature and fix every call site. That means both calls here and the one passing `_scriptExecutor`. The other file's static import also has to follow `JsHelper` into the `windowexternal` namespace. The remote/HTTP flag each caller computes stays untouched, so the shape of the post body should not change. The `windowexternal.events` and `router` usings look unused here. I'll remove them and let the compiler confirm. A test should check that post bodies come out the same for both flag values and for a null post body. It should also check that a non-numeric `mode` still throws before any navigation.